A local variable in the orphaned-data bounds processor's section-sizing logic is misspelled as "minSecionSize". The typo makes the code harder to read and to search. It should be spelled correctly, and the calculated division counts must not change.

The code divides the shorter side, minSize, by minDivisionRequired and stores the result in a local called minSecionSize. That value is then used as the divisor of maxSize to get maxDivisionRequired, rounded by adding 0.5f before the int cast. The misspelling is only cosmetic, but it stands out next to the neighbouring names. Anyone grepping for "SectionSize" also misses it.

The fix is to rename it to minSectionSize at its declaration and at its one use inside the maxSize branch. It is a local variable, so the change probably affects nothing outside this method, though a quick search for the old spelling elsewhere is cheap. No behaviour changes: the rounding and the 300/250 example in the comment still hold. Existing tests of the division counts should pass untouched, and no new test is needed beyond confirming that the project builds.